The FONT-tag builders in IWFont still reach the tag-creation marker enum through the short nested name `xm` on `TIWMarkupLanguageTag`. That name is being retired across the project in favor of the full marker enum name, so this file no longer compiles. The construction of FONT and empty tags must build again and behave exactly as before.

This file builds `IWHTMLTag.TIWHTMLTag` instances in two places. One is a plain "FONT" tag. The other is either a "FONT" tag or an empty-named tag, chosen by `FEnabled` and whether `Size != 10` or the color differs from `clNone`. Every one of them passes the closing-style marker `IWMarkupLanguageTag.TIWMarkupLanguageTag.xm.xmClosed`. The project is moving the marker enum from the short name `xm` to `TIWMarkupLanguageTagCreateMarker`. Other units are already being updated the same way, for example IWLayoutMgrForm's `xmPair` and the various `default(...)` uses. So the old qualified path here will no longer resolve.

The fix is simply to requalify the three constructor arguments as `TIWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker.xmClosed`, keeping the nesting under `TIWMarkupLanguageTag` as this file already uses it. I'm not adding an alias for `xm`, because every caller is being migrated together. The member stays `xmClosed`, so the tags are still emitted closed and the branching on size and color is untouched. Any other `xm` references in the project still need a look. A test should check that the rendered FONT output is unchanged for both the enabled-styled and the plain cases.